The chart's pointer modes should use the same names as the drawing toolbar: Cursor, Cursor with data, Pan, Erase and Locked. Today the modes are Arrow, CrossHair, DragChart, Eraser and Lock, so code that sets or checks a mode does not match what users see on the toolbar. Mode behaviour must stay exactly the same.

In this drawing handle, MouseEnter returns early when the chart is in DragChart mode, so the handle gets no highlight. MouseLeftButtonDown does nothing in that mode. In Eraser mode it calls _drawingTool.Delete() and starts no drag. MouseMove calls SetCursorImagePos while Eraser is active. I am renaming the PointerType members to DragChart→Pan, Eraser→Erase, Arrow→Cursor, CrossHair→CursorWithData and Lock→Locked. Every comparison against the old names has to change with them. Here that is the Pan check and the Erase checks. The same applies to the channel grab, the selection line and the cursor switch in the Chart class. The behaviour does not change; only the names do.

This file writes the enum as a partly qualified EnumTypes.PointerType, resolved from inside ZalriLia.Chart.WPF.Controls.Drawing. I am writing it as Data.EnumTypes.PointerType instead. That points clearly at the ZalriLia.Chart.Data enum the toolbar uses and does not depend on whichever EnumTypes namespace happens to resolve first. I could add a using directive, but it might clash with other names in this file, so I am keeping the change small. I still need to search the project for any remaining old member names, including XAML and saved settings that may store mode names as text. Tests should check three things: in Pan mode the handle does not highlight or drag, in Erase mode a click deletes the tool without starting a drag, and the project builds with no old names left.